The test host cannot yet drive a form through a postback the way a browser does, so tests for reloading a form from posted fields cannot be written. Two things block this. Every request context the host hands out gets a brand-new session, so state a form keeps between requests is lost. Also, when an assertion fails inside the ASP.NET AppDomain, the failure surfaces only as an opaque cross-domain error rather than the real message. The host needs to keep one session per test application, report inner failures readably, and make it easy to build a posted form body from a rendered view.

Today Context builds a fresh HttpSessionStateContainer with a new Guid id on every call. Each call to TestHost.Context() is therefore a new user. Registering and then building worked anyway, apparently because those calls share state through the static registry and not through the session. A reload, though, comes after a build that probably left the form's state in the session. I'll keep a single static container and attach it to every context. Since the AppDomain is unloaded after each test, a static field gives exactly one session per hosted application, which matches "one user per application". An explicit reset is the other option, but it would be one more thing each test has to remember.

The runner's Run simply calls body(). When an xunit assertion throws inside the hosted domain, the exception type does not cross AppDomains, and the real failure is lost. I'll catch it and rethrow a plain Exception carrying e.ToString(). That keeps the message and the inner stack, at the cost of the original exception type, which the outer domain could not load anyway.

For postbacks I want a helper that takes the form's XHTML and finds every element named input that has a name attribute, matching on local-name() so namespaces don't matter. It collects their values, lets the caller override pairs, and URL-encodes the result as a query string for Context. It needs an XmlDocument, so the XHTML must be well-formed. It uses a NameValueCollection, which means a repeated name keeps only the last value. Overrides for names the page doesn't render are added as new keys. An odd-length override list would index past the end, so callers must pass pairs. The new reload test should pin down that a posted change to a field shows up in the rebuilt Xml.